The main menu's grid cell templates and its dot template are parked under a shared global prefab holder. If the menu is torn down and built again, those templates stay behind and pile up. The templates should belong to the menu and go away with it, so rebuilding the menu leaves no stale objects.

Today BuildElement and the dot in the page-indicator row create their template nodes under SceneLoader.PrefabHolder(), a holder that does not belong to the main menu and, as far as I can tell, outlives it. When the menu is destroyed, its templates survive. Each rebuild then adds another set of templates beside the old ones. Inactive copies of cells under a shared holder are easy to miss and waste memory.

I'll make an inactive "Prefabs" node under the menu itself, right after the MainMenu component is added and before BuildMainMenu runs. It goes in a static s_templates, because BuildElement is static and the partial-class builders need it. Keeping the node inactive stops the templates from showing or running their components. It also has to exist before BuildMainMenu runs, or the builders would get a null parent. Both call sites must switch from PrefabHolder() to s_templates, and the header comment should say where cells now live. A test should rebuild the menu twice and check that no cell or dot templates are left outside the current menu.